When standard input is closed, the command loop keeps handling a null command instead of waiting. It can also fail if the capture object does not exist yet when restart is checked. The program should idle quietly and keep polling input.txt for commands.

At the top of each pass, the loop reads `demo.needRestart` without checking `demo`. If the capture object has not been created yet, or creation failed, that line probably throws before any command is read. Guarding it with a null check lets the loop keep running until `demo` exists.

The second problem comes later in the pass. When the command does not come from the file, `txt` probably comes from standard input. Once that stream closes, the read returns null, and the null value flows into the "accept info" logging and the command handling below it. I would rather stop that pass early than make each command branch cope with null.

If `txt` is null, I sleep for 1000 ms and continue. That gives the next pass a chance to pick up input.txt, and the sleep keeps a closed stream from turning into a tight spin. A test should close standard input and check three things: nothing is logged as accepted, the process stays alive, and a command written to input.txt afterwards is still run.